When a path containing an elliptical arc is transformed with uneven scaling, the arc's radii come out wrong. A circle of radius 10 scaled by 2 horizontally and 3 vertically should become an ellipse with radii 20 and 30, and it does not. Transformed arcs should keep their correct size so shapes render accurately.

When an arc segment is transformed, the radii come from the eigenvalues of a matrix built from the transform. When the radii differ, the transform has already been scaled by them. For a circle, the code multiplies the single radius in afterward and then takes the absolute value. The eigenvalues of that symmetric form scale with the square of the axis lengths, not the lengths themselves. So each eigenvalue has to be multiplied by the squared radius and then square-rooted. As it stands, the code returns squared-magnitude quantities, and for a circle it also applies the radius only once. That is why a scaled arc gets the wrong radii.

The same mistake sits in the ABCpdf12 and ABCpdf14 internal transform code, so I'll fix both the same way. In each, I'll square the equal-radius multiplier and take Sqrt of Abs so tiny negative rounding can't produce NaN. The existing width/height swap logic stays as it is. A test should transform a radius-10 circle arc by a (2,0,0,3) matrix through GeometryProxy and check that the radii are 20 and 30. It should compare the min and max rather than Width and Height, since the swap may reorder them.